Several public identifiers in the audio helper class and the battle player are misspelled: SetMusicToIdl, GetNewSoure and playerCaneFire. The typos make the API awkward to read and search, and they invite further misspellings at call sites. Each one should be spelled correctly. Behaviour must stay the same, and every caller should still compile.

The Music static class exposes SetMusicToIdl, a coroutine that only waits yt seconds, and GetNewSoure, which creates an AudioSource as a child of the cached main camera transform. GetBGMSound uses GetNewSoure when BGMPlayIng is null. The pooled music getter also uses it when MusicPlayIdle is empty. In BattlePlayer, the public field playerCaneFire is set true where firing begins and false in GameEnd, and PlayerGetGanFire returns it. A comment says Btn_BG checks this flag before every shot. These are plain typos. I am fixing them with straight renames to SetMusicToIdle, GetNewSource and playerCanFire rather than adding correctly spelled aliases. Aliases would leave two names for the same thing.

All of these are public, so I need to search the whole project for other references. Btn_BG, any coroutine starters, and any string-based lookups such as StartCoroutine("SetMusicToIdl") would fail silently rather than at compile time. Serialized scenes or prefabs may also hold a value for the public field playerCaneFire, and renaming it would drop that value unless I add FormerlySerializedAs. PlayerGetGanFire has an odd name too, but I am leaving it alone. A test should confirm that firing is enabled only after the start path and disabled after GameEnd, and that GetBGMSound still creates exactly one source.